Pressing "Обновить" on the error page reruns every retry action that was ever added, including ones that already succeeded. After a channel loads, it is still retried on every later press. Each press should repeat only the retries that have failed again since the last press.

Right now Update invokes updateAction and then every action in updateActions, iterating over a ToList copy because a failing action can call AddActionToUpdate and re-add its key mid-loop. Nothing ever clears the dictionary, though. A retry that succeeds stays registered and runs again on every later press. The fix is for each press to consume the pending keys: take a copy of the values, clear updateActions, then run the update action and the copied actions. A retry that fails again adds its key back during the loop, so only it survives to the next press. Writing to the dictionary during the loop is fine because we iterate the copy.

The general updateAction is not keyed and still runs on every press. The class summary and Update's comment should be reworded. A test should pin this down: press twice, the page action runs twice, a re-adding playlist action runs twice, and a succeeding channel action runs once.